A combined speed/cadence sensor always records both speed and cadence when its packets carry both. Some users want only one of them, for example cadence alone when speed comes from another source. They need a per-device way to turn either channel off on the more-info page, with both on by default.

Right now, when a measurement arrives and no special case applies, the handler builds a batch with CreateMeasurementBatch. It adds Speed whenever HasWheelData is set and Cadence whenever HasCrankData is set, then raises the event. The only filter is what the packet contains, so nothing a user chooses can drop a channel. I am adding RecordSpeed and RecordCadence booleans to SpeedCadenceSettings, both defaulting to true, so existing devices behave as before. The handler reads them through Device.GetSettings<SpeedCadenceSettings>() and ANDs each one with the matching packet flag. I am not removing channels further downstream, because the device service is the point where a crank-only sensor is already filtered.

If both channels are off, an empty batch is still raised. That probably needs a look for whatever consumes it. Settings saved before this change lack the new JSON keys, so whether they end up true depends on deserialization keeping the constructor defaults. That should be checked. The more-info page still needs the two toggles. Tests should cover each flag combination, including crank-only packets with RecordSpeed on.